The plant results expose the parallel-string count under a misspelled name, "ParallelSting_Num", and its doc comment says "parallel sting number". That typo leaks into every caller, the WPF screen and the tests. Correct the spelling everywhere so the API reads properly and can be found by search.

Where the sizing result is assembled, the parallel-string count is stored in results.ParallelSting_Num. It is a CalcParam<ulong> holding parallelStrings, flagged when it exceeds maxStrings, with an info text about inverter IdcMax and PdcMax. The property itself is spelled correctly nowhere. Its backing field, parallelStringNum, is already spelled right, so only the public name and the summary comment are wrong. I'm renaming the property to ParallelString_Num rather than adding a correctly spelled alias beside the old one. Keeping both would leave two names for one value, and every use I know of is inside this solution.

Because it is a plain rename, the calculation, the state check and the info text stay exactly as they are. Every reference has to move at the same time or the build breaks. That means this assignment, the property declaration and its comment, the WPF code that writes the value into ParallelStrings_input, and the test helpers and assertions that read it. I'll also grep for any other uses, probably in the adjust-results path, since AdjustPlantResults returns PlantResults as well. No new test is needed. The existing expected values (38, 3, 42, 30, 36, 27) should still pass under the new name, which confirms the behaviour is unchanged.